The tower info menu builds the exotic passive descriptions with a local integer that is called simply `num` in every branch. Across a dozen near-identical blocks it is hard to tell at a glance what the number stands for, especially since some rows use it as a percent and others as seconds. I'd like the variable renamed so the code says what it holds: the bonus amount shown in each passive's description. The text players see, the level labels and the faded state must stay exactly as they are. This is a readability cleanup only.

Each exotic passive row in `TowerInfoMenu` follows the same pattern. It sets the level label from the matching `GameManager.Instance.exoticXTreeY` field, multiplies that level by a per-row step into a local `num`, and replaces 0 with the one-level value so a locked row still previews something. It then concatenates `num` into the description text, except in the melee attack-speed and range gold-drop rows, and decides on fading based on whether the level is above 0. The steps are 10 for the melee, range and mage DPS rows. They are 5 for the all-heroes DPS, range and critical hit damage rows, and 2 for skill cooldown. The scroll-and-gem drop chance and critical hit chance rows use the raw level. The three named-skill rows use 10 seconds per level.

There is no defect to fix. The need is that `num` says nothing about its role, and the same name recurs in every branch. Someone reading one block has to follow the string concatenation to learn that the value is the displayed bonus. I'm renaming it to `bonusAmt`. I chose that over something like `percent` on purpose, because the 'Unleash the Beast', 'Alchemist' and 'Rejuvenate' rows show seconds, not percent. A name tied to a unit would be wrong for those rows. "Bonus amount" fits both the percent rows and the seconds rows, and it also fits the cooldown reduction rows, where the number is still the size of the passive's effect.

I'm keeping the change to a rename and not pulling the repeated blocks into a shared helper, even though the repetition suggests one. A helper that takes the level, the step and a format string would change structure and review risk across every row. What's asked for is clarity with no behavior change. Renaming in place keeps each branch readable on its own and leaves the level-0 fallback and the fade logic untouched.

Scoping needs a check. Each `num` is declared inside its own branch block, so declaring `bonusAmt` in each block is fine. C#, however, rejects a local that reuses the name of a local in an enclosing scope of the same method. I'll confirm that nothing named `bonusAmt` exists higher up in that method, and no member that would make the code confusing to read. One comment also mentions the variable. The one explaining that the melee attack-speed row computes the value but prints fixed text has to name `bonusAmt` now, or it points at nothing. In that row and the range gold-drop row, the value is still computed and not used. I'm leaving that as it is here, because changing the visible text is outside this task. The existing comment keeps that fact visible for whoever takes it up.

Nothing outside this file depends on these locals, so no other code has to follow. Related renames of other vague locals are happening elsewhere in the project, but they are independent of this one.

A test should pin down that the rendered strings are byte-for-byte the same. For each row, at level 0 the description should show the one-level preview, for example 10% for the melee DPS row, 5 for the all-heroes rows, 2 for skill cooldown, 1 for the raw-level rows and 10 secs for the skill rows. At a higher level such as 3 it should show the step times the level. The level label and the faded state should match the current behavior both at level 0 and above it.